Saving an approval check record fails when the checker's name or the check note is left empty (null), so a reviewer cannot approve or reject an IOU without writing a note. A check without a note or name should save normally.

The insert builds its parameters with AddWithValue, passing Checkername and Checknote straight through. When either is null, ADO.NET treats the parameter as not supplied, and SQL Server rejects the INSERT with a "parameterized query expects the parameter … which was not supplied" error. A note is naturally optional, and the name may also be missing, so this is the likely cause.

I could pass DBNull.Value, but that stores NULL, and the columns are probably declared NOT NULL. Readers of these rows probably also expect strings. Coalescing to an empty string keeps the stored shape consistent, so I'll use `?? ""` for both. Iouid, Checker, Rank and Checkdecided are value-like inputs and stay as they are. Checktime still comes from DateTime.Now. Other insert methods with optional string fields probably need the same look. A test should save a check with null name and note, confirm the row exists with empty strings, and confirm that non-null values are stored unchanged.